During a union war battle, the main screen's left list does not work as a ranking list for the battle. It should show the player's own rank row with their role name. Clicking it should open the full battlefield ranking window against the enemy union. From there, a union chairman should be able to open the marks window, mark one of the union's members and confirm. The server should keep that mark, and the ranking row should show the mark icon. Without this, chairmen cannot direct their members in the battle. Tests should cover the whole flow.

The client binds left-list prefabs to their panel logic through a name table. That table already pairs the demon tower's "mainLeftListwindow_demonTower" panel and its "_listModle" row with their classes. It has no entry for the union war's "mainLeftListwindow_UnionFightList" or its "_model" row. So when a battle starts, that panel probably loads with no logic behind it. It would never poll ranks (1309), never fill myRankInfo, and have no click that opens the ranking window. Everything after that depends on the panel, so the marks window is also out of reach.

The fix is two entries in the same table, mapping the panel to UiUnionWarRankListPanel and the row to UiUnionWarRankListItem. I am placing them next to the demon tower entries, since that panel shares the left list. Special-casing the union war list somewhere else would go against how every other panel here gets bound. The keys have to match the prefab names exactly, including their case. The test's screen paths write the clone path in lower case ("mainleftlistwindow_unionfightlist(Clone)"), so I'll check the prefab names directly rather than copy them from those paths.

The test needs two chairmen, made with UnionFundsTests.Chairman for "kay" in Falcons and "lou" in Wolves, so there is an enemy side. It then opens a round with OpenRound and enters the battle. It should wait for kay's name in myRankInfo/myName and click m_aObjClick. The ranking window should then open with "Wolves" in m_uiEnemyTitle, which shows the click asks for all ranks (1309 isAll). Next it opens the marks window through m_aObjMark, clicks the first member row, waits for the sign button to read "Marked", and confirms with m_aObjSure. That confirm is the 1352 -> 1353 exchange. The UI alone is not enough proof, so I'm adding a Marked helper that reads the server's side of things. It takes the server's SocialLock, because union war state is shared with the server's own threads. It finds the battle with BattleOf(role.Union), returns false when there is none, and looks in Marks[SideOf(role.Union)] for the role's id.

The wait must need both conditions together: the marks window has closed and the server keeps the mark. Otherwise the screen captured for the final assertion could be from before the server answered. That screen should contain uiMarkIcon on the battlefieldranking_listmodel row. To finish, the test closes the ranking window, ends the round with Server.Open("unionwar"), waits for the clearing window's m_aDeuceObj, and clicks ClickConfirm. This leaves no open round or window behind for later tests.